In the 开方售药 settlement dialog (frnInclInSale), changing the payment received after entering an insurance amount breaks the split. Self-pay is reset to the full payment and cash follows it, so insurance plus self-pay no longer equals the payment. For example, with 30 of a 100 bill on insurance and 90 received, 60 should be left to pay in cash. The saved record should keep that split.

When the payment value changes, the handler caps txtSBPayAmt at the payment and sets the discount to total minus payment. It then sets txtPerPayAmt to the whole payment and sets cash's maximum and value to the payment too, ignoring the insurance already entered. The insurance-change handler just below computes self-pay correctly as payment minus insurance and caps cash at self-pay. So the payment handler is the one that drifts, and I'll have it compute the same way. Neither handler resets card explicitly. The cash-change handler probably recomputes card as self-pay minus cash, but I'd rather not depend on that event firing, since the value may be unchanged. I'll set txtCardPayAmt to self-pay minus cash in both handlers. One edge case still needs a look: if lowering the payment pulls the insurance value down through its new Maximum, the order in which the insurance handler fires relative to the self-pay assignment matters.

The test builds the form with a total of 100 and binds it. It enters 30 insurance, lowers the payment to 90, and invokes btnSure_Click through reflection. It then asserts the saved model has Payment 90, SBPayAmt 30, PerPayAmt 60 and CashPayAmt 60.